The MMG catalogue lookup in CregManagerApp asks for create/write access to the siss_soap key under HKEY_LOCAL_MACHINE just to read master_path. Standard users can be denied that access, and the lookup can create an empty key. It should only read.

Today the lookup calls Registry.LocalMachine.CreateSubKey on SOFTWARE\Elvetia-Teltaza\driver\siss_soap and then reads master_path from it. CreateSubKey asks for write access to HKLM and creates the key when it is absent. For a user without administrative rights this can be refused. When it succeeds on a machine without the driver, it leaves an empty key behind. The value is only ever read, so I switch to OpenSubKey, which opens read-only. The mw_gate lookup elsewhere gets the same treatment, passing false for writable.

The edge case to keep in mind is a missing key. OpenSubKey then returns null rather than creating anything. The using block accepts null, and GetValue on it throws into the existing catch, the same path a missing master_path already takes through Path.Combine. I update the comment to describe that. A test should check that a machine without the key leaves path_catalogo empty and does not create the key. Testing under HKLM is probably awkward, so that case may need a look.